When components are downloaded to a folder, the download dialog watches a manager that is not the one actually copying the files. Failed files never show up there to retry or ignore. The dialog should see the real progress, totals and per-file failures.

The command's constructors currently hand back whatever CreateDownloadManager returns and also cast it to the concrete DownloadManager for their own use. The ImportExportReceiver is what performs the copies, though, and it records failures in m_dicErrors, keyed by file with a message. So the object the caller watches is probably never told when a file fails, for example when the signature check refuses a copy. I keep the private DownloadManager, which the command still needs, and give the caller the receiver instead. That means the receiver implements IDownloadManager.

It already exposes Errors. It also needs a list of the source paths of the files that failed. I build that list from the keys of m_dicErrors under lock(this), and return a copy so the dialog never enumerates the live dictionary while downloads add to it. The other interface members, such as TotalDownloads, still need checking on the receiver.

A test loads a two-component catalog and calls SaveComponentsToDisc, then checks that TotalDownloads is 2. It waits for both errors, each containing "signature", and checks that the failed-file list matches the error keys.